The equipment list panel filters weapon and armor table entries so each name appears only once. The flag that tracks whether a name is already in the list is called `type`, which reads like an item category and confuses anyone maintaining the code. The flag should be renamed so its purpose is obvious, with no change to which weapons and armor end up listed for the current character.

In the weapon branch, entries whose charterType matches the current character's char_id are checked against weaponTableList by name. A local bool named `type` is set to true when a match is found, and the entry is added only if it stays false. The else path resets `type` and repeats the same scan. The armor branch, for entries other than 5000000, does the same against armorTableList without breaking out of the loop. Nothing about the flag relates to a type. It answers one question: is this name already listed? I am renaming it to `isDuplicate` in both branches and updating every assignment and comparison with it, so the conditions read as "add if not a duplicate."

I am keeping this a pure rename. The repeated scan in the weapon else path and the missing break in the armor loop are worth a separate look, but changing them here would mix a behaviour question into a readability change. Each flag is local to its own block, so the shared name causes no collision. Similar renames probably apply in the other files that change with this one. A test should confirm that the weapon and armor lists still contain exactly one entry per name, keep the first entry seen, and still exclude weapons for other characters and the armor entry 5000000.